When the chief cabinet page gets a reply it can't parse, or an empty or null reply, it stays open with nothing bound, and the user gets no explanation. It should act like a failed load instead: show the error message and leave the page.

Right now ChiefCabDeserialize deserializes _resp into an ObservableCollection of ChiefCabModel and binds BindingContext to the first element. An empty array throws on the index, a null reply deserializes to null and throws too, and malformed JSON throws inside JsonConvert. All of these end up in an empty catch, so the page sits there unbound and the user sees a blank screen. The method is async void, so nothing upstream would see the exception anyway.

The fix belongs in the catch: await the page's existing Close with the message "Не удалось получить данные попробуйте позднее.". That shows the error and leaves the page, the same way a failed load does. I'd rather reuse Close than add separate null and empty checks, because the catch already covers every failure case in one spot. The doc comment and the inline comment need to change to describe this new behaviour. A test should feed in an empty array, a null reply and invalid JSON, and check that each one triggers Close and leaves BindingContext unset.